Several names in the game code are misspelled or say nothing about what they hold, which makes the fight setup and scoring logic harder to read than it should be. Examples include a list of hidden texts spelled "hiddendext", a player parameters variable spelled "parametes", lambda arguments called "obj", a local written like a type name, and a probability called a miss chance that actually decides power hits. I want these renamed to accurate, consistently cased names, with leftover redundancies tidied, so the code reads correctly. Gameplay, health bars and the level-up popup must behave exactly as they do now.

GameController holds a private field hiddendext, a List<Text> that ShowTexts walks through to re-enable each Text after a null check. When it builds the level-up popup it stores AllXmlParameters.itemsInfo in a local called ItemsInfo. Capitalised like that it reads as a type or static property, not a local, and then it sums the equipment bonuses from the helmet, chest guard, boots and both hands. In the fight setup the player's StickmanParametersInfo lives in parametes, and both health-change handlers take a float named obj. None of these names is wrong in behaviour, but each one makes a reader stop and guess.

The enemy loop needs the most care. Each pass declares _ragdollController with var inside the loop body, then copies it into tempRagdollController, and the OnHealthChanged lambda closes over that copy to reset enemyHealthBar.maxValue. The copy guards against every handler seeing the last enemy. But a local declared inside the loop body is already a fresh variable on every pass, so closing over it directly captures the right enemy each time. I can drop the copy and rename the local to enemyController. Each handler still sets the bar's max to its own enemy's totalParameters.maxHealth. The comment about the shared bar switching to whichever enemy last changed health stays true.

The renames are hiddenTexts, itemsInfo, playerParameters, and health for the lambda arguments. I'm keeping to renames and removing dead code rather than restructuring anything, such as giving each enemy its own bar, because the goal is readability with no behaviour change. Since hiddenTexts is a private field with no serialization attribute on its declaration, renaming it shouldn't lose any inspector data. I still need to find every reference to the old field name in this class, including wherever the list is filled, so nothing is left pointing at hiddendext.

The same sweep runs through other scripts. In FightersController, ragdollcController becomes ragdollController, and SetStripes stops assigning string.Empty to id just before overwriting it. The local missProb becomes powerProb, because when rng falls above one minus that value, dealType becomes 2, the power hit, as the comment there describes. Two float casts go away: one on the rage plus block sum passed to Random.Range, and one on dealType before it goes into minDamage. I need to confirm those operand types so dropping the casts changes no arithmetic. In EquipmentButtonsController, the code copies GetAllItems into a List and then back to an array. I'll pass the result straight to InitItems, which probably works because GetAllItems already returns the array type InitItems takes. The compiler will tell me if it doesn't. In EquipmentItemScript, the local itemID becomes idToWear, since it is empty when the worn item is clicked again. In SceneConstructor, lvls and lvl become sceneNames and sceneName.

One edge case is the weighted draw in FightersController. If the sum passed to Random.Range is integer-typed, removing its cast still picks the float overload, since one float argument is enough. I'll check that the other arguments really are numeric types that convert implicitly. For minDamage, an int converts to float implicitly, so the value doesn't change.

Testing should confirm that nothing moved. The project should compile cleanly. The level-up popup should show the same before and after stats with equipment bonuses included. The player bar should track player health. With several enemies, damaging any one of them should set the enemy bar's max and value to that enemy, not the last one spawned. The equipment popups should list the same items. Clicking a worn item should still take it off. Hit-type odds for given rage and block values should match the comments' examples.